Three admin pages each carry their own copy of the extension-reload steps: Reload Extensions, Upload Extension, and Delete Extension. Each copy tells the BuildMaster service to reload, logs a warning if the service can't be reached, and then reloads the web process. Keeping three copies means they can drift apart. I want all three pages to share one behaviour, so that a fix or a change to the warning message applies everywhere at once.

Right now the Reload Extensions button's action, the delete page after File.Delete, and the upload page after the upload stream closes each call BuildMasterServiceMessenger.ReloadExtensions inside a try/catch. Each one logs the same "Service could not be restarted in a timely manner…" warning and then calls ExtensionsManager.Reload. The order matters. The service is told first, and if it fails that only produces a warning, so the in-process reload still runs and the dialog still closes. On upload, the reload must happen only after the stream is closed, so the file is complete.

I'll pull this into an internal static method on ReloadExtensionsPage, since that page is what the other two already point to in their comments. An instance method or a new helper class would be heavier for a three-call sequence. The two other pages will call ReloadExtensionsPage.ReloadExtensions() at the same spots they use now. On the upload page that keeps the call after the using block, and I'll merge the two comments there. Those pages then no longer need the Privobex.Diagnostics import. A test should check that when the messenger throws, the method still logs the warning and still calls ExtensionsManager.Reload rather than passing the exception on.